The daily reward checks in the sign-in model work out whether a reward is due with a roundabout expression. They convert a bool to a bool and XOR it with true. This hides a simple "not the same day" rule, and the variable names (isTrue, isShare) say nothing about what the comparison means. The wanted result is a plain, readable negation with an honest name and exactly the same behaviour, so future readers don't misjudge when rewards are given.

In three places the model takes the current timestamp and the stored last timestamp. When the stored value is not "0", it calls CompareShareTimeWithLast and sets isgive or result to System.Convert.ToBoolean(x) ^ true. Converting a bool to a bool is a no-op, and XOR with true is just negation. The code therefore already means "give the reward when the stored day differs from today", but it reads like a puzzle. The local names isTrue and isShare describe nothing. From how the result is used, the comparison answers whether both timestamps fall on the same day, so I'm naming the local isSameDay. I'm replacing the expression with !isSameDay in all three spots, and I'm shortening the one comment that was explaining the XOR trick.

This is behaviour-preserving on purpose. The "0" guard stays as it is, so the default value of isgive/result still applies when there is no previous timestamp. In the third method, SaveLastTimeStamp still runs before the comparison, in the same order. I'm not touching CompareShareTimeWithLast itself. Its exact day semantics still need a look before anyone relies on the new name, but the name follows from how the result is already used. A test should pin three cases: the same day gives no reward, a different day gives a reward, and a "0" last timestamp leaves the default value untouched.